The progress bar control misbehaves in three ways. The bar label sometimes fails to appear on screen during printing. Resizing the control skips the framework's normal resize handling. The noise portion of the progress bar has no brush of its own. These should be fixed so the control renders and resizes reliably.

In the label-drawing path, when the label sits at the far edge, the code shifts labelRect.X by the width difference. It then calls Refresh() to force an immediate on-screen repaint in the middle of printing, and only after that draws the string if showBarLabel is set. So the forced repaint runs before the label is drawn. I'll move Refresh() after the DrawString so the repaint reflects the finished label. OnResize also overrides the base handler without calling it, so Resize subscribers and the base class's layout work never run. I'll call base.OnResize(e) before CalcRectangles().

In the constructor I'll set progressNoiseColor from noiseColor and create progressNoiseBrush from it. That gives the noise segment of the progress bar its own brush, defaulting to the same colour as the main noise. Those fields probably need declarations and disposal; I still need to check that. A test should resize the control and assert that a Resize handler fires. It should also check that the printed label appears when showBarLabel is true.